The score label and its shadow still depend on the input script for screen scaling, and they reach the global checkpoint counters through a bare GlobalScript name. Both should go through the Lanrorex namespace's GlobalScript, so the labels scale and count correctly when the game is hosted and tested outside the editor.

Right now Lanrorex_Score builds cScoreText in Awake from GlobalScript.iLevelReadyCheckpoints and iLevelMaxCheckpoints using an unqualified GlobalScript. It then scales the "Score" guiText through Lanrorex_Input.SetScreenRatio, and Lanrorex_ScoreShadow does the same for "ScoreShadow". The test harness and scene builders refer to Lanrorex.GlobalScript. So the score scripts need to point at that class for the checkpoint counters and for SetScreenRatio. Asking the input script to size a text label is an odd dependency in any case. I am fully qualifying the name rather than adding a using directive, which keeps the edit small.

The shadow script has to change in step, since it calls the same scaling routine. Whether Lanrorex_Input still needs its own copy is something I still have to look at. The cPreviousScoreText seed of "0/10" stays as it is. A test should load a map scene, check that the score text shows the ready/max counts, and check that no engine errors are logged.